The XML input settings class is named `XMlSettings`, with an odd capital M. It reads like a typo and does not follow the usual casing for acronyms. Rename it to `XmlSettings` everywhere it is used, including the data interface's save method, so the API reads consistently.

Today the interface `IImageflowData` declares `SaveImageFlowXmlSettingsAsync(Guid id, XMlSettings xMlSettings)`. The class itself is `XMlSettings`, holding `XmlName`, `XmlFolder` and `DeleteMode`. The mixed casing is the only problem, and it spreads to every caller. I am renaming the type to `XmlSettings` and tidying the interface parameter to `xmlSettings` at the same time. A plain rename of the type is enough. No alias or shim is needed because every reference is being updated together.

Every use of the type has to move at once or the build breaks. That covers the class declaration, the interface, the data implementation in `ImageFlowData66.Data`, the `SaveXml` method in the settings view model, and `DataTests`. In the implementation I only change the parameter's type; its name there can stay `xMlSettings`. Parameter names do not have to match between interface and implementation. Behaviour stays the same. The existing test that saves XML settings and checks delete mode and folder should keep passing once it constructs `XmlSettings`.